In function bodies that contain only `pass`, the `pass` keyword does not get reliable keyword highlighting from the language server's semantic tokens. It should be coloured as a keyword like `def`, `return` and `Detect`, so editors show it consistently.

The handler colours tokens in two ways. One is a map from grammar rule names to token types (Rules.DefName, Rules.ReturnName, Rules.DetectName and Rules.FilterName). The other is visitor overrides such as VisitTypeRef, which push a token type for a whole node. The map also holds a bare "pass" string among the Rules constants. That entry is probably not a rule name, so it likely never matches the node the parser builds for `pass`. Either way, it is an odd case: it keys on text rather than on grammar structure.

The base visitor already offers VisitEmptyDecl. I'll override it to push Keyword, the same way VisitTypeRef pushes Type, and drop the "pass" entry so the keyword cannot be tagged twice. I still need to check that the empty-declaration node spans only the `pass` word, so the token range is exact. A test should ask for semantic tokens on a body like `def f(x):` followed by `pass`, and assert that exactly one keyword token sits on `pass`.